The free-coins window throws when it is activated or deactivated and the ads service is missing, for example when ads are unavailable or disabled. Reopening the result dialog can also fire its close handler more than once. The window should work without ads and react to each dialog close exactly once.

When the window's active state flips, FreeCoinsWnd subscribes or unsubscribes OnClosed on PlayerInput.Instance.EscapePressed and OnBannerCoverChanged on _adsService.CoverChanged. If _adsService is null, that second line throws, and the rest of the activation logic never runs. I'm guarding both the subscribe and the unsubscribe with Unity's implicit bool check on _adsService. That check covers a destroyed object as well as a true null, which is why I prefer it to a `?.` access. InputWnd has the same pattern on AdsService.CoverChanged in its show path and in Hide, so I'm guarding those the same way.

Separately, the result dialog shows MessageWnd and then adds OnDialogClosed to MessageWnd.Closed. If the dialog is shown again before the handler detaches itself, the handler stacks up. Unsubscribing just before subscribing makes it idempotent. A test should toggle the window with no ads service present and expect no exception, and should show the dialog twice, close it once, and check that OnDialogClosed runs a single time.